Clicking "Skip" on the how-to-play screen breaks Unity's immediate-mode GUI layout: the horizontal row holding the button is not closed in the same GUI pass, so the console reports layout errors. Skip should work with no layout errors, and the screen should look and behave the same.

Right now the Skip row opens with GUILayout.BeginHorizontal and a FlexibleSpace, then draws the button inside an if. When the button is clicked and disableClicks is false, the block plays a skip sound through TitleScript.PlayRandomSound, waits, and then calls SharedFunctions.NewCardChoices. The closing FlexibleSpace and EndHorizontal only run after that block. The wait suspends the routine partway through, so the current GUI pass ends with an open horizontal group. When the routine resumes, it is no longer inside OnGUI, and EndHorizontal runs in the wrong context.

I will keep the button's result in a local and close the row with FlexibleSpace and EndHorizontal straight away. Only then will I branch on the click. Layout calls always come in balanced pairs within one pass, whatever the click path does afterwards, including when disableClicks blocks the action. Moving the wait into its own coroutine would also work, but it is a larger restructure. On frames without a click, the layout calls are the same as before, so the button's look and position should not change. A check should confirm that pressing Skip logs no layout errors, still plays the sound and still reaches NewCardChoices.